Every effect entry point on the effect manager (flower explosions, blasts, snot and honey blasts, the awesome message, the present message and the drifting points label) currently throws NotImplementedException, and so does its initialization. Any game code that triggers a visual effect therefore crashes the flow, so a level cannot be played through to its end. The effects should appear at the requested position and layer, show their text where they carry any, stay grouped under the director, and disappear on their own after a short, tunable time.

Right now Initialize and all seven Spawn methods on EffectManager just throw. Board code and game flow call these at ordinary moments: a chain clears, a blast goes off, a present opens, points are scored. So the first effect kills whatever coroutine asked for it. I don't need rich particle art to unblock play. What I need is for each call to produce something with the right position, layer and text, and for that object to clean itself up.

I'll have Initialize create an "Effects" GameObject parented to the director's transform, so spawned effects don't clutter the scene root. Every public method then goes through one private Spawn helper. The helper takes a name, a position, a layer and an optional text. It makes a GameObject under that root. If there is text, it adds a UILabel. The awesome message passes its text through. The present message joins title and text with a space. The drifting label uses points.ToString(). The pure visual blasts pass null and get no label. I considered writing a separate body for each method, but it would be the same code seven times.

For cleanup I'll use a coroutine run on FiberCtrl.Pool that waits FiberHelper.Wait(effectDuration) and then calls Destroy. effectDuration is a public float, defaulting to 1, so it can be tuned in the inspector. I'm not using MonoBehaviour.StartCoroutine because the rest of the code runs on fibers. One edge case is a Spawn call before Initialize: effectsRoot would be null, so this depends on Initialize being called first, and that still needs a look. A test should check that each call yields a child with the expected name, position and layer, that labelled effects carry the right text, and that every effect is gone after effectDuration.